The moving obstacle script stores its two patrol end points in fields called v30 and v31. The names say nothing about which is which, so a comment has to explain that v30 is the right end and v31 the left. This makes the back-and-forth movement code hard to read. The fields should have names that say which end each one is, so the comment is no longer needed. Behaviour must stay exactly the same.

In Start, scr_BOOM copies the local position into two vectors. It shifts v31 left by half of moveDist and v30 right by the same amount. The comment above says v30 is the right end and v31 the left. In Update, the bl_hin branch lerps toward v30 and flips when x reaches within 0.25 of it. The other branch lerps toward v31 and flips near its lower bound. The names are opaque, and every later reader has to look back at the comment. I'll rename them to v3_right and v3_left. The v3_ prefix fits the scr_Player rename to v3_launch, and scr_wall uses the same pair, so I'll apply the same names there for consistency. The old comment then only needs to say that the ends are moveDist apart and centred on the start position.

This is a pure rename. The lerp targets, the 0.25 margins, the comparison directions, the random choice of bl_hin and the use of localPosition all stay as they are. The risk is swapping a name by mistake, which would reverse the movement or make it oscillate at one end. So I'll check that each Lerp target matches the flip test beside it. These fields are not public, so probably nothing outside the class refers to them, though I'll search to confirm. A quick play check should show the same patrol range and turnaround points as before.